The lobby scene lacks the world the battle scene has: actor prefabs, the main camera over the play plane, the drag ground and the scrolling background. The lobby's preview runs on that world, so the lobby needs it too.

Today BattleScene.Build does everything in one method. It registers the prefabs, sets up the camera and ground, creates the BGScroller with its Background BGLayer, and then goes on to the UI Root and the battle UI. LobbyScene.Build registers its own prefabs but never gets the world, so the lobby's preview has no camera, background or actor prefabs to run on. I could copy the world setup into LobbyScene, but then the two copies would drift apart. Instead I'll split BattleScene.Build: the world part moves into a public BuildWorld, and Build calls it before the UI, so the battle scene comes out as before.

LobbyScene.Build then calls BattleScene.BuildWorld before its own RegisterPrefabs. BuildWorld's prefab registration and the lobby's registration both run in the lobby build, so overlapping names probably need a check to make sure registering twice is harmless. A test should start the game offline through Program.Start and confirm that the lobby's first screen comes up and that GameData is loaded.